The daily sales report filters on rcvdt using the chosen from/to dates, but the dates are sent as month/day/year text. A server with a different date setting can misread or reject them. The filter needs to work the same under any server date setting.

Right now CurrentDateSaleData glues Month, Day and Year from MskFDt and MskTDt into strings like "3/7/2017" and hands them to Display. SQL Server parses that text under its own date format and language settings. Under a day-first setting, 7 March becomes 3 July. A date such as 3/13/2017 fails outright. So the report depends on server configuration.

I'll format each picker's Value.Date with the "s" sortable pattern and InvariantCulture, which gives yyyy-MM-ddTHH:mm:ss at midnight. SQL Server reads that form the same way under any date setting. Taking .Date drops any time part the picker holds. I'm keeping strings rather than switching Display to typed parameters, so Display's signature stays as it is. Display probably builds the query from these strings, so it still needs a look. In particular, if it compares rcvdt <= ToDt and rcvdt carries times, same-day sales after midnight could drop out. The doc comment needs updating to describe the new format. A test should check that 7 March 2017 yields "2017-03-07T00:00:00" under a non-US current culture.